When the build step fails partway through, or finishes with no classes selected, the project data is left in its begin-initialization state and is never closed out. Later edits and saves then run against a half-initialized project. Separately, when Visual Studio has no active solution project, the generated files get no project reference at all, even though they are written into the dialog's own project folder. Both cases should leave the project in a consistent state.

Right now `dlg.JniProject.BeginInit()` runs at the top of the try block. The only `EndInit()` call sits inside the branch that handles selected classes, right after the closing progress report. So when no class is selected, or when any step throws and control drops into the error path, `EndInit` never runs and the dataset stays in init mode. Calling `EndInit` from each exit path would be brittle. I'll delete the inner call and put `EndInit` in a `finally` block attached to the existing try, so it runs on every path, including the catch that resets the progress display. The comment next to `BeginInit` needs rewording to say this.

The second problem is how the project is picked. `actPrj` comes from `ActiveSolutionProjects`, and when that array is empty or its first item isn't a `Project`, `actPrj` stays null and the reference and add-file step is skipped. Since the files land in `dlg.PrjObject`'s folder, I'll fall back to that object. The cleanup code that removes old files also looks up the active project, so it has to apply the same fallback or it will miss files added this way. A test should trigger a failure in the middle of a build and check that the project is no longer initializing. A second test should run with no active project and check that the files are attached to the dialog's project.